When I put a parallel branch around a contact in the ladder editor, the new contact in the branch is created as a load (LDC) instead of an OR. The rung compiles to two separate loads, not "contact A OR contact B", so the PLC program does not do what the diagram shows. The same thing happens when I add a third branch by inserting a parallel on the branch contact. Inserting a parallel should give an OR contact in every case the editor handles, so the compiled bytes match the drawing.

The parallel-insertion routine looks at the instruction at the insert point and its neighbours: NULL, CTT (LDC/ANDC or other), IPAR, PPAR, FPAR and OUT. It then builds the contact that goes into the new branch as ac2. In every branch that builds a fresh contact, it calls new Opc_CTT(TTipoCTT.LDC, (short)endr). A contact placed in a parallel branch is logically ORed with the rung above it, so LDC is the wrong kind. LDC opens a new logic block on the stack. The compiler then emits a second load where it should emit an OR, and the branch either changes the result or leaves the block unbalanced. Everything else in the routine, the PPAR case included, chooses the right structure. Only the contact type is wrong.

The fix is to build ac2 as TTipoCTT.ORC wherever it is built, with the same endr, so the address handling stays as it is. One alternative is to keep creating LDC and convert it later, during compile or verification. I don't want that. It spreads the rule about what a branch contact is across two places, and VerifLinha would be checking a line the editor built wrong. The PPAR case needs care. There the contact that already exists (ctt) is switched to LDC and the opening parallel is told about it through novo.IncrORP(linlad). That LDC is correct and must stay, because it is the head of the block. Only the new branch contact changes to ORC. The IPAR, FPAR, NULL and CTT neighbour cases all get the same ORC treatment. The OUT and default paths are left alone.

I also want to confirm that whatever reads ORP counts, and VerifLinha, accept an ORC in first position of a branch. They probably already do, since hand-built ORC branches must validate.

A test should pin this down at the byte level. Start from a simple contact-output line, put the cursor on the contact, insert a parallel, and set the branch contact's address to 8. VerifLinha must pass, and the compiled output must read LDC 005h followed by ORC 008h (08 0D), then the output at 080h. Then insert a parallel again on the branch contact. The line must still verify, and the compiled output must show a second ORC. That contact has no address yet, so it should encode as 3FFh (FF CD). This shows the third-branch path also produces ORC and not LDC.